The game-state report the host builds covers level, score, target and balls left, but nothing about audio. Anyone reading it can't tell which music is loaded or whether it is actually audible. The report should say, for each of the game's music sources, which clip it holds and whether it is playing or silent.

In the GameManager branch of the report, the code appends one line with level number, score, target score and remaining balls, then moves on to the ball's screen position. The manager holds two audio sources, `_asMusic` and `_asSceneMusic`, and neither shows up in the report. So music problems, such as a wrong clip, no clip, or a source that is muted, can't be seen from the text. I'll loop over both sources and write one line per source: the source's name, then its clip name or "none" if no clip is assigned. The line ends in "playing" only when `isPlaying` is true and `mute` is false, otherwise "silent". A muted source that is technically playing gives no sound, so calling it playing would mislead.

A null clip is handled explicitly. A null source would still throw. I still need to check that both fields are always assigned and accessible from this static class, which probably means making them public. A test should pin down the clip-or-"none" text and the silent case for a muted source.